When the save mode is anything other than the user-specified path option, the restore flow still sends whatever path the user typed, both to the capacity check and to the next page. That stale path should be ignored unless the user actually chose to save to a custom location.

Right now UserInputSavePath goes unconditionally into CheckMemorySufficientAsync and into the SavePath of the D053NavigationParam handed to the next page. SelectedSaveMode decides whether the typed path matters. Mode 1 is probably the "save to specified path" option. So a user who types a path and then switches to another mode still has that text in both places. The capacity check may then test the wrong location, and the next step may write to the wrong place. I pass the path only when SelectedSaveMode is 1 and pass string.Empty otherwise. The receiving side probably already treats an empty path as "use the default or original location", but I still need to confirm that for both the capacity check and D053.

I could clear UserInputSavePath whenever the mode changes. That would throw away the user's input if they switch back, though. Deciding at the point of use keeps the field intact and only affects what gets sent out. Both call sites need the same condition so the capacity check and the navigation agree. A test should set a non-empty path with a mode other than 1 and check that an empty string reaches both. With mode 1, the typed path should pass through unchanged.